The Sick device's request/reply code reports its validity using the old Valid/Invalid status names, which probably no longer match how device status is now expressed across the project. A reply timeout should show as an error and a received reply as ok, so the Sick status agrees with other devices.

Right now the request path checks whether the device IsRunning and, if so, waits on waitHandle for the timeout. If the wait fails it sets DecodeStatus.ValidityStatus to Invalid and throws SickTimeoutException. Otherwise it sets the status to Valid and returns currentResponse, which may be null. Related work elsewhere moves alarm levels toward an Error level, so the status vocabulary is probably being unified around Ok and Error. The remaining Valid/Invalid uses here need to follow, or the code will drift from, or fail to build against, the ValidityStatus enum. I'd confirm that ValidityStatus really has Ok and Error members and that nothing downstream still compares against the old names.

The fix is a direct mapping: a timeout becomes Error and a reply becomes Ok. The control flow stays the same, including the exception and the null-reply case, so callers notice nothing beyond the status value. The ElleVo.Extensions import looks unused, and it may refer to a namespace that is being removed, so I'll drop it. A test should check that a timed-out wait leaves the status at Error and throws SickTimeoutException, and that a signalled reply leaves it at Ok and returns the response.